The invoice logic no longer builds against the current data-access library. The comparison operators it uses in its where clauses (not-equal, and the inclusive date bounds for disbursements and activities) and the way it turns fee policy types into integer values are no longer available under the old names. The invoice queries need to compile again, and they must return exactly what they return today. Period billing, mileage, activity and disbursement selection are all money-facing, so a shifted date bound or a wrong phase filter would quietly change invoices.

The invoice logic builds its selects through the data-access where-clause API. It narrows rows with DbFieldComparer.NotEqual on CasesPhase, with either the literal 2 or CasePhase.PhaseArchive. It bounds DisbursementsDate and ActivitiesDate between a start and an end date using GreaterOrEqualTo and SmallerOrEqualTo, and it limits FeePoliciesType to an array built from FeePolicyType.OneHourFee.IntegerValue and CompletePolicy.IntegerValue. The comparer set and the enumeration helpers have probably been reworked in the library. Neighbouring modules use other spellings for the same ideas, such as IsNotEqual, NotEquals and GreaterEqualThan, and those are being brought onto one vocabulary together with this file. The old names do not resolve any more, so this file does not build.

The fix is a rename with no change in meaning. NotEqual becomes NotEqualTo. The inclusive bounds become NotSmallerThan for the lower end and NotGreaterThan for the upper end, because "not greater than" is "smaller or equal" and "not smaller than" is "greater or equal". IntegerValue becomes GetBaseValue(). I could instead write strict GreaterThan or SmallerThan and widen the dates by a tick or a day. That would change the semantics at the boundaries and mix the rename with a behaviour change, so I keep the inclusive meaning exactly. Before relying on it, I still need to check in the library that NotGreaterThan and NotSmallerThan really emit <= and >=, and not something that treats NULL differently. The same goes for GetBaseValue(): it must return the same integer IntegerValue did for OneHourFee and CompletePolicy. If either differs, the IN list or the date filters would drift without any compile error.

The boundaries are where this could go wrong. Today an activity dated exactly on periodStart or periodEnd is included, and a disbursement dated exactly on startDate or endDate is included. Both have to stay included. In the open-ended activity query, a from or till whose Ticks is zero adds no bound at all. That guard stays as it is; only the comparer used when a bound is present changes. The CasesPhase literal 2 stays a literal. The nearby comment still warns that it has to match CasePhase.PhaseArchive, and I leave that coupling alone rather than fold a cleanup into a rename.

Nothing else in the method bodies changes. Joins, the distance > 0 filter (still GreaterThan), the 0.005 percentage threshold, the deleted and canceled flags, and the lawyer, company and client filters keep their current form. GreaterThan evidently keeps its name, since the unchanged lines still use it.

Beyond this file, every other caller of the old comparer and enum names has to move in the same step, or the solution still won't build. That covers the subscriptions module, the payment-download module and the data filters. The filters also pick up renamed enumeration members such as NoPartialYes.All and the Language and Trivalent members, plus an aliased Condition import. Some of those are not plain renames: the Trivalent reset value and the GetStartDateOfSynchronization rewrite change behaviour and deserve their own scrutiny. I should also search the rest of the project for remaining uses of the old comparer names.

A test should pin down the generated SQL or the returned rows at the edges. Use an activity and a disbursement dated exactly on the start and end dates, each of which must appear, and one a day outside each bound, which must not. Add a case in the archive phase, which must be excluded both where the literal 2 is used and where PhaseArchive is used. The fee-policy filter must still match one-hour-fee and complete-policy cases and nothing else. The unbounded activity query with default dates should return everything that passes the other filters.